The wsMain web service client is split across several partial class files and sits in the LanguageDownloader namespace, though most of what it wraps has nothing to do with language downloading. Other views need the same client, and tying them to the LanguageDownloader namespace is wrong. The whole client should live in Calritro.View.Common.ws, and every partial part must agree so the class still compiles as one type. The connection-related operations in this part, from commission lists to the customer connection list, must still raise their completion notifications as before, so callers that subscribe to them keep working.

This file is one partial piece of wsMain, a SoapHttpClientProtocol subclass, declared in Calritro.View.LanguageDownloader.ws. It holds the connection-related async plumbing. Each On…OperationCompleted callback checks a Completed delegate for null, casts the argument to InvokeCompletedEventArgs, and raises it with a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. The class is also decorated here with GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and a WebServiceBinding naming wsMainSoap. The sibling partial files carry the same four attributes.

The main need is the namespace. A partial class only merges with parts that share its namespace. So Calritro.View.Common.ws has to be set in this file and in every other wsMain part at the same time. If any part is left behind, it becomes a separate, incomplete wsMain, and the build breaks in ways that are hard to read. I'm making the same namespace change in each of the partial files I'm touching. Any file still declaring the old namespace needs to be found, along with every using directive or fully qualified reference to LanguageDownloader.ws elsewhere in the project.

The repeated class attributes are the second problem. Attributes on a partial type are merged across all its parts. Repeating ones that don't allow multiple uses, such as DebuggerStepThrough, is probably what stops the merged type from compiling cleanly. I could keep them here and strip them everywhere else. Instead I'm taking them off this file and the siblings I'm editing, and each attribute still has to end up declared exactly once somewhere. That is most important for WebServiceBinding, because it carries the SOAP binding name and namespace the proxy relies on. I need to confirm that one part still declares it before I treat this as done.

The third change is in how completion notifications are raised. The callbacks here currently invoke the public events directly, such as ConnectionListCompleted. I'm switching them to lower-camel-case members named after each event, for example connectionListCompleted and penetrationReportCompleted. That fits a layout where the public event has explicit add and remove accessors over a private backing delegate. An event written that way can't be invoked from inside the class, so the callback has to go through the backing delegate. Other parts of wsMain I'm editing use a …CompletedEvent suffix for the same purpose. The naming differs between files, but it doesn't matter as long as each callback matches the member that its own event's accessors write to. For every operation in this file, I still need to check that the matching backing delegate and event declaration exist. A typo there either fails to compile or, worse, points at a delegate that subscribers never reach.

For edge cases, the null check must stay on the same member that is invoked, so a call with no subscribers is still a no-op. The argument mapping into the typed event args stays exactly as it is: Results, Error, Cancelled, UserState, in that order. Cancelled and faulted calls then still reach handlers with the same information.

A test should build the full wsMain from all its parts under the new namespace. It should check that the type still has the wsMainSoap WebServiceBinding, and only once. For a few of these operations, say ConnectionList, ListConnectionDetail and SaveConnectionOnly, it should subscribe to the public Completed event and drive the completion callback with a prepared InvokeCompletedEventArgs. The handler should fire once, with the right results, error and user state. Driving the callback with no handler attached should not throw.